The window-switching test calls the switch button's handler method directly, so it passes even when clicking the button in the scene does nothing. The test should drive the button the way a player would, through a click, so that missing click wiring shows up as a failure.

Right now the test sends "call SwitchButton BtnClicked", which runs the handler method on the switch button directly. It then checks that Map becomes active, that Main becomes inactive, and that the label reads "KÖY". A second direct call brings Main back and sets "HARİTA". None of that goes through the Button's onClick, so a scene where the button is never hooked up would still pass. The test scene setup does not register BtnClicked as an onClick listener, which is exactly the gap.

I will change both calls to "call SwitchButton Click" so the test fires the button's click event. The assertions stay the same. To make this work, the scene builder must add switchButton.BtnClicked as an onClick listener. The command layer probably needs to route "Click" to the Button component, and that still needs a check. With this, the test pins down both halves: the toggle behaviour and the click wiring.